The battle UI hard-codes its slot counts as bare numbers in many places: nine turn-order entries, five enemy status and target entries, and four samurai order items. The array sizes, loop bounds and the valid-order range check each repeat these literals on their own. If the party or enemy limits ever change, every copy has to be found and edited by hand, and one missed spot means out-of-range errors or silently hidden units. The order menu and the main battle UI should take these counts from one shared definition, with no change to current behaviour.

The order menu controller sizes `m_OrderPosition`, `m_OrderPositionIndex` and the local `parentItems`/`itemIndex` arrays with a literal 9, and `m_enemyStatusPoint` with a literal 5. It also loops to those same literals when it reads `_enemyStatus`, hides chakra on `OrderItem`, looks up the "Order" + i anchors, parents each order item under its anchor, and rebuilds the order. The check `order >= 0 && order < 9` decides which items are shown. The main battle UI controller does the same with 5 for `m_EnemyStatus`/`m_TargetOne` and 4 for `m_SamuraiItem`, in both createPrefab and Destroy.

The problem is duplication, not wrong values. Each count is written in several places that must agree. Its own comments say so: the array is "fixed at 5" and "all three must change together". A count that is sized in one place and looped in another is easy to change halfway. A shorter array throws, and a longer one leaves entries that are never set up or torn down.

I'll replace every literal with the matching constant on `cBattleUIUtility`: `CharaMax` for the nine order slots, `EnemyMax` for the five enemy entries, and `SamuraiMax` for the four samurai items. I'll check that those constants hold 9, 5 and 4, so nothing changes today. The code itself offers another route: take bounds from array `.Length`, such as `OrderItem.Length` or `_enemyStatus.Length`. I'm not doing that. The arrays passed in from outside (`OrderItem`, `_enemyStatus`) and the scene anchors named "Order0" onward are separate sources of truth. Looping over whatever length arrives would hide a mismatch rather than surface it. One named constant keeps the controllers, the incoming arrays and the prefab layout tied to a single number.

Edge cases. The loop over `_enemyStatus` still throws if the caller passes fewer than `EnemyMax` entries, and its comment says so. `OrderItem` must hold at least `CharaMax` items. The prefab must contain an "Order" anchor for every index below `CharaMax`, or `getGameObject` returns nothing and the parenting step fails. The visibility check must use the same constant as the `parentItems` size. An order number passes the check only if it is below `CharaMax`, and if `parentItems` is indexed by order, that keeps the index in range. This is probably the one place where a mismatch would write past the array rather than just miss an entry.

The comment that says orders outside "0 to 8" are hidden, and the comments in the main UI controller about literal 5 and literal 4 loops, describe the old form. They will need rewording to refer to the constants. I'll also search the rest of the battle UI for other literal 9, 5 and 4 bounds on these same collections, since the two files here are probably not the only users.

A test should fix the current behaviour with the constants at their present values. Order items with living orders 0, 2 and 5 should pack into slots 0, 1 and 2, and setOrderCount should end at 3. Dead items and items with an order outside the valid range should take no slot. createPrefab should build exactly `EnemyMax` enemy status and target entries and `SamuraiMax` samurai items, and Destroy should clear all of them.